The brightness-setting reply check compares the response byte against bare literals 0x06 and 0x15, and the NAK flag is misspelled "isNca". It should use the protocol's named acknowledge and negative-acknowledge values, so the check reads clearly and stays consistent with how commands are described elsewhere.

Right now the code takes the first byte of the reply and sets isAck when it equals 0x06 and isNca when it equals 0x15, using redundant ternaries. It stores the brightness in LightValue[channel] and returns SUCCESS only when the byte is an ACK and not a NAK. The literals duplicate protocol knowledge that probably already lives in the _CommandType enum, and "Nca" is a typo for NAK. I'm replacing both comparisons with casts of _CommandType.ReceiveAcknowledge and ReceiveNegativeAcknowledge to byte, and renaming the flag to isNak.

I need to confirm that those enum members really carry 0x06 and 0x15. If they don't, this quietly changes behaviour. The comment above the check, about empty replies throwing and other bytes giving -15000, still holds. A test should feed an ACK byte and expect SUCCESS with LightValue updated, then feed a NAK and some arbitrary byte and expect the failure path, with LightValue left unchanged.